SQL logins whose user name or password contains a double quote produce broken connection strings. Login then fails or the string is misread. Both the SqlClient-style and the SQLOLEDB connection strings should accept any user name and password as typed, so such accounts can connect.

Today both connection-string properties handle windowsAuth the same way, building an SSPI string. For SQL authentication they wrap the password in double quotes but leave the user id bare. Neither value is escaped. A password that contains a double quote ends the quoted value early. A user name with a semicolon or quote breaks parsing too. The fix is to quote both values and double any embedded double quote, since both the SqlClient and OLE DB connection-string rules accept that for quoted values. I prefer that to rejecting the characters or switching to a builder class, because the rest of the code concatenates these strings and appends a catalog after "initial catalog=".

The same concatenation appears in the method that builds a per-database string from config, and in the form that connects to master using txtUserName and txtUserPwd. Those need the identical treatment or behaviour will differ between screens. This change does not touch serverName, which stays as it is. A test should check that a password and a user name containing a double quote round-trip through the built string.